When a player attacks a city and the server refuses the attack, the client says nothing. The attack reply carries no status today, so a failed siege looks like nothing happened. A refused attack should show the player the server's error.

Right now C3036_GC_ATTACK_CITY reads only its header, and CitySystemDataModel does not register a handler for it. Any rejection from the server is dropped without a trace. The likely causes are a missing entry cost, since cities can now have an att_consume_id, or a city that cannot be attacked. The reply gets an Int16 status field that is read and written after the header. The data model then needs a handler next to the other 3036 handlers.

The handler should only alert when status is non-zero, which I take to mean failure. That way a successful attack stays quiet, and the push messages keep driving the map as they do now. I use ApplicationGlobal.alert.Alert.AlertError with the status code because the alert looks up the text, so there are no strings to build here. A test should check that a non-zero status raises the error and that a zero status raises nothing.